In prima nota, the "recently used" zoom lists the company's recent accounts in general. When I am entering a customer or supplier invoice, I need to pick from the VAT codes and the other accounts that were used in that same customer's or supplier's earlier registrations. That is much quicker than searching the whole chart of accounts.

Separately, importing a BancoPosta file can stop at the point where it tries to open its log. That happens when no program is available to show it. The log should be readable, and the matching of scadenze should carry on. Both behaviours need tests.

Today the ZOOMCONTIRECENTI zoom takes only the company code. It returns up to 30 accounts from PRINOT, ordered by last registration, with no link to the customer or supplier on screen. The routine is being extended so that strTipo "I" lists the VAT codes from MOVIVA whose registration also has a PRINOT row on the customer/supplier account. With strTipo "A" it lists the other accounts of those registrations and leaves out the customer/supplier account itself. In this test class I want to pin down what the user sees from the two toolbar entries in FRMCGPRIN, not the SQL.

For the customer/supplier zoom I need two registrations. Registration 901 uses causale 11 for supplier 20000001, with rows on 30000001 and 14000001. Registration 902 belongs to customer 11000001, with rows on 40000001 and 24000001. Both are dated 01/02/2026. I insert the MOVIVA rows directly: codes 4 and 22 for 901 and code 10 for 902, with dates written as '2026-02-01 00:00:00'. The stored date format may differ from what Registra writes. That is probably why the VAT query compares date() of both sides, so the test also covers that mismatch.

I then open an invoice on 20000001 with Fattura, focus grIva on the MI_CODIVA column and run the VAT-code zoom. The offered codes must be exactly 22 and 4, so 10 from the other customer's registration must not appear. I sort them by descending length so the assertion does not depend on the date/number ordering, since both rows share a date. After choosing "4", the focused grvIva row must hold mi_codiva 4, which proves the pick is written back into the grid.

Then I focus grContr on pn_conto and run the accounts zoom. The offered accounts must be only 14000001 and 30000001. The supplier's own account is excluded, and so are 40000001, 24000001 and 11000001 from registration 902. Setting focus and FocusedColumn first matters because the zoom probably writes into the focused cell.

For BancoPosta I register 900 for customer 11000001 with partita 15. I add one open scadenza for 2026/15 rata 1 of 610 and write a two-line file in which only the first line should find an open scadenza. The file dialog FRMCGFILE and the cash-account picker FRMCGHLSC, with 10200001 confirmed, are answered in advance with AlProssimo. Then I trigger tlbScadBancoposta.

NTSProcessStart in FRM__CHIL now catches Win32Exception from Process.Start. Instead of failing, it shows the program, the argument and, if the argument is an existing file, its text through MsgBoxInfo. In the test environment the log viewer probably cannot be started, so the log text should land in oApp.Messages. I assert a message contains "Riga 2: nessuna scadenza aperta", and that the PRINOT rows with pn_riga > 0 on 10200001 sum to 610 in dare, which shows the selection went on after the log.

I could instead stub the process start in tests. Falling back to showing the text, though, also helps real users on machines without a viewer, so the test exercises that path as it is.